CacheHelper is a process-wide static cache that every thread shares, and it is backed by a plain Dictionary with no synchronization. Concurrent Add and Set calls, or a read that overlaps the delayed expiry removal, can corrupt the dictionary or throw unpredictable errors. Every cache operation, including the timed removal, needs to run one at a time so the cache stays consistent under concurrent use. The public methods and their existing exception behaviour should stay the same.

Right now Add, Get, Set and Exsits call straight into the static CacheDictionary. The expiry method queues a ThreadPool work item that sleeps for 1000 * seconds milliseconds and then calls Remove on the same dictionary. That removal always runs on a pool thread, so even a single-threaded caller ends up racing with it. A Dictionary being resized during an Add while another thread reads or removes can corrupt its buckets. I want every access serialized. The smallest change is to wrap each call in lock on CacheDictionary. The field is private static and not handed out, so locking on it is probably acceptable and saves adding a separate lock object. I could switch to ConcurrentDictionary instead, but that changes semantics: Add would have to become TryAdd, which drops the documented ArgumentException, and the indexer behaviour would need re-checking. Locking keeps the existing exceptions exactly as they are.

The lock only covers single operations. An Exsits check followed by Get can still hit a key the expiry task removed in between, and the KeyNotFoundException the comments warn about can still happen. That stays the caller's concern. The class summary comment has to change, because it currently says the dictionary has no locking. A test should hammer Set and Add on distinct keys from many threads, with expiries firing at the same time, and then check that the count and contents are consistent and nothing unexpected was thrown.